The image-loading code in Enunciado is hard to read. The coroutine that waits before fetching the picture has a misspelled, unclear name. Parameters are called "ip" or "id" even though they hold a full URL. A redundant list alias and a pointless local copy add noise. Clean this up so the names say what the code does, with no change in behaviour, and keep QuestOptionControl's matching coroutine named consistently.

Enunciado currently copies the `rts` list reference into `rtsWillChange` and then iterates that alias. This is the same list, so it only adds confusion. The helper `downloadImagee(string ip)` waits one fixed update and then starts `DownloadImage(string id)`, which just does `string url = id;` before building the `WWW`. The value passed in is a URL, not an IP or an id. I'll loop over `rts` directly and rename the wrapper to `WaitAndDownloadImage` so its name says it delays and then downloads. I'll name the parameter `url` in both coroutines and drop the local copy. Everything is still a rename or an alias removal, so the anchoring, the `Destroy` of the aligner and the `WaitForFixedUpdate` delay stay exactly as they are.

QuestOptionControl has its own private `downloadImagee` with a one-second realtime wait. I'll rename it to `WaitAndDownloadImage` too, for consistency. There its argument really is a photo id that `DownloadImage(string id)` takes, so I'll call the parameter `id`, not `url`. Both methods are private, but I should still search the project for any other call sites or string-based `StartCoroutine("downloadImagee")` uses. A test only needs to confirm that the image still loads and the layout still realigns as before.